The code that builds outgoing MIME messages compares the body content type and splits the attachment list against literals typed into the file. Its callers, such as ExportViewMessages, now take those values from the project's shared string table. If the two drift apart, the message builder quietly drops the body or splits attachment paths wrongly. The builder should recognise exactly the values its callers send, for the text type, the HTML type and the attachment separator. It should also build MIME parts with the project's own mail encoding types.

Right now the builder splits AttachFile on a hard-coded separator with Regex.Split and skips empty pieces. It then sets up the body part me2 only when CONTENTTYPE equals one of two hard-coded strings. A text match gives Text_plain and an HTML match gives Text_html, and both are quoted-printable and inline. ExportViewMessages already sets its contentType from string table entry 6072 through PMQfpWVqnlOEIHIHqT.a4RfjT6W0t. Nothing guarantees that this entry equals the literal the builder compares against. A mismatch probably causes both body branches to be skipped without any error.

The fix is to have the builder read the same table the callers use. That means entry 6062 for the text type, 6072 for the HTML type and 3050 for the attachment separator, plus a using for qDx5nZQrl3oSyQkEEo. I prefer this to copying whatever the callers currently produce into new literals, because one source keeps the two sides in step. I am also swapping the Aspose.Email.Mime using for MailEncoding. MimeEntity, MediaType_enum and ContentTransferEncoding_enum probably resolve from there, and the other form files move to MailEncoding as well. I will update the comments so they refer to the table entries and not to the old literal values.

One caveat is that Regex.Split treats the separator as a pattern and not as plain text. I need to check that entry 3050 matches literally, and escape it if it does not. The code that joins the attachment paths should use the same entry, which still needs a look.

A test should build a message with CONTENTTYPE set to entry 6062 and confirm a text/plain part, then do the same with 6072 and confirm a text/html part. Both should be quoted-printable and inline. Another test should join two paths with entry 3050 and confirm that exactly two attachments come out. With leading or trailing separators added, it should still give two attachments and no empty ones.